Each sheet row in the sheets list can only hold width, height, quantity, margin, half-sheet gap and a note. Stock priority is always 500, and thickness falls back to the part default when a job is saved. Users need per-sheet priority, thickness and material, so that the nesting and saved jobs keep what they set.

Right now `SheetSetupItem` carries `MarginX`, `HalfSheetGap` and `Note`. When a job row is written, `MainViewModel` passes a fixed 500 priority and `PartShape.DefaultThickness` for every stock row, and it leaves material out. So a user cannot say which sheets to use first, and cannot tie a sheet to a thickness or material. I am replacing margin, gap and note with `Thickness`, `Priority` (default 500) and `Material`. `Build()` will pass these into `SheetDefinition`. Saving will write them into `JobStockRow`. Loading will read them back, and a zero thickness becomes empty.

Although `Quantity` stays, the UI test that blanks a sheet field will move off `Quantity`. It will now target `Priority`. The test should still check that clearing the numeric box in the row leaves the model value at 4 rather than wiping it. The new settings tests should cover `Build()` with every field set, and should check that a row with no width, or one not in use, builds nothing.